The loop in the routing code that walks back from the destination vertex to the start vertex keeps single-use temporaries with unclear short names (pa, k). They make a simple backtrack harder to read. The loop should read more directly, and the path it produces must stay exactly the same.

The loop starts at cur_vertex and follows each vertex's PrevArc in _Arcs back to startVertex. Each step adds a SimplePathNode for the current vertex and a SimplePathSegment from the arc's Start to the current vertex, keyed by the arc's Key. After the loop it adds the start node, and a comment mentions that the order is flipped later. Two locals, pa for the arc index and k for the key, are used only once each. They add names that say nothing.

I'll inline both: index _Arcs directly with _Vertices[cur_vertex].PrevArc, and pass prev_arc.Key straight into the segment constructor. I keep prev_arc and prev_vertex, because each is used more than once and they read well. The order of evaluation and the order of the Add calls stay the same, so behaviour is unchanged and no other code needs to change. Existing path tests should still pass and should pin down the node and segment sequence for a multi-hop route. They should also cover the case where the start equals the destination, where the loop body never runs.